Across the Unity scripts, calls that clone a prefab still wrap Instantiate in explicit (GameObject) casts, and one menu lookup casts through Component before calling GetComponent. These casts add nothing and make the spawning code noisier to read and maintain. The code should read cleanly, without redundant casts, and behave exactly as it does now.

In MenuProvider, InstanceMenuAndAssign and the two anchor-placement methods each clone menuObj or menuPrefab and then take its transform. Each does this through a (GameObject) cast on the Instantiate result. Instantiate is generic, so passing a GameObject already returns a GameObject, which makes the cast pure noise. The same pattern shows up in MenuStageResult.PopPtc, TriggerMachine's bullet spawn, and FsmEntity's fsm clone and bullet-trace and effect spawns. FsmEntity.TimeGo also casts GetMenu's result to Component before calling GetComponent. I'm assuming GetMenu already returns something that has GetComponent, but that still needs a look.

I'm dropping the casts instead of adding typed helpers or switching to Instantiate<T>(), because the inferred generic overload is enough and keeps each call site the same shape. The argument types matter. menuPrefab, prefab[num], bulletPrefab and the AppData arrays are probably all GameObject-typed. If any is declared as Object, removing the cast would break compilation, so I need to check each declaration. Runtime behavior, including the "(Clone)" name stripping, does not change. A compile check plus a quick spawn of a menu and a bullet trace in play mode is enough to confirm it.